The projected results screen has two problems. After the results view is built, the display form does not appear on screen. The title line for an entrant also decides whether to show the rank and "scored …" text from the wrong figure. Both should work, so the audience sees the results and each entrant's rank and score appear when that entrant has scored.

In frmResults, once the result components are added and the cursor is reset, nothing shows displayForm, so the built results can stay hidden. I'll call displayForm.Show() just before the cursor goes back to default. The control panel in frmShowOnScreenResults is now shown modelessly rather than with ShowDialog, so the results form has to make itself visible. I should check that displayForm isn't already shown elsewhere, because a second Show on a visible form should be harmless but I'd still like to confirm it.

setTitleLine(clsEntrant) tests ent.score > 0 before adding the ordinal and "scored" text. The figure it should test is ent.TotalScore, probably the entrant's total across its entries. So I'll switch both conditions to TotalScore and keep formattedScore for the text itself. A test should pin down three things: a scored entrant's title includes the ordinal and "scored"; a zero-total entrant's title shows only the name; and the results form is visible after it is built.